The label-based warehouse receiving screen has three gaps. A voided goods label can still be scanned and received, when it should be rejected with a "label has been voided" warning. After the form is reset, the supplier selector and the date field stay read-only, so the next receipt cannot change them. The duplicate-label check uses whatever was typed in the box rather than the label number the barcode resolved to, so duplicates can slip through. Receiving should reject voided labels and fully reset the form.

Today the barcode path calls SelectGoodsLabelWithPurchaseOrWareArrivalByID and builds dtGoodsLabel with a Flag column, but nothing reads Flag. The only status gate is that LabelStatus equals EipConstant.GoodsLabelStatus_NULL. A voided label is probably marked only by Flag "1", not by its status, so it passes and gets received. I'll check Flag first, right after dtGoodsLabel is built. If it is "1", I play the Ware_BarcodeError sound with the message "此货品标签已作废,请检查!" and return. It has to come before the status check so a voided label gets the voided message and not the status one. I use GenericObject.ConvertToString so a DBNull Flag reads as not voided.

The duplicate check in the other handler passes txtLabelNo.Text to IsLabelExist. The scanned text may not be the stored label number: it may have whitespace, or it may be some other code that maps to a label. The row already in hand is the source of truth, so I'll pass drGoodsLabel["LabelNo"].ToString().Trim(). That matches how the receive grid is probably keyed, though IsLabelExist's comparison still needs a look.

The reset routine already clears selWarehouse_No and calls SetButtonEditReadOnly(selWarehouse_No, false). It never unlocks bteSelectSupply or deDate, which are probably locked once scanning starts, so they stay frozen. I'll unlock both there too, rather than at the start of the next scan.

Tests should assert that both controls are editable after reset. They should also scan a voided label, such as L0005 in WH01, and expect the voided message. The existing cases for L0004, L0006, L0007 and L0003 should keep their messages.